Several backend test classes each carry their own private helper that probes whether a hub's runtime gRPC server is answering on a port. The copies have drifted in signature and usage. The tests should share a single probe so that liveness checks behave the same everywhere.

Right now one test class has a private, parameterless Answers() that calls ReinforceDuplexConnection on a cached _hubService and swallows any exception. Its setup waits on _hub.GetConnectedHubs() != null && Answers(). Another class calls Answers(port) and Answers(Action) helpers of its own, including one inside Sites. That is duplicated try/catch logic. In one copy the request is a bare Guid; the shared version wraps it in new RequestParameter<Guid>(Guid.NewGuid()).

I'll move both overloads into TestSupport, next to WaitUntil. Answers(int hubPort) opens a fresh insecure channel to 127.0.0.1 for every probe rather than reusing a service, because a test that moves the hub to a new port has to probe the old port and the new one separately. Answers(Action) stays general so the Sites helper can keep waiting on GetConnectedSites. This needs the HubCommon service contracts, the request types and ProtoBuf.Grpc.Client usings in TestSupport. Call sites move to TestSupport.Answers, and the setup wait in the runtime fixture probes the configured port. The port-change, stop and console tests should keep passing with the shared probe: true while the hub serves, false after it stops or moves.